Every call to the tween helpers LocalMoveTo and LocalScaleTo has to pass an EaseType, even when a plain linear move or scale is wanted. That makes the new panel code wordy. Callers should be able to leave the easing out and get linear easing.

Today LocalMoveTo takes the target Transform, a position, a blending time and then a required EaseType, followed by the optional callback, delay and UpdateType. LocalScaleTo has the same shape, with an extra optional noscale flag. Because the EaseType comes before the optional parameters without a default, a caller who only wants a callback or delay still has to spell out the easing. Most new callers, such as the mission and favourite screens, probably want linear motion.

The smallest fix is to give the EaseType parameter a default of EaseType.Linear. Every later parameter already has a default, so the signature stays legal. Existing call sites compile unchanged and keep their explicit easing. I'd rather do this than add overloads, which could make calls ambiguous.

A test should check that a call leaving out the easing tweens linearly, and that explicit easings still win. Other callers with their own default-parameter changes still need a look.